The marking period submission screen has two problems. First, when the device has no connection on opening, the spinner keeps spinning and the whole window stays untouchable, so the user is stuck and can only leave the screen. Second, a marking period with the "received" status shows a "Submit" button, even though pressing it actually un-submits the period. The screen should hide the spinner and accept touches again when it can't connect. A received period's button should read "Un-Submit" so users aren't misled about what the action does.

While the fragment sets up, it shows the progress bar and adds WindowManagerFlags.NotTouchable before it checks for a connection. When the check passes, the status request starts and later returns to the view. When it fails, the else branch only shows a "connection" snackbar. Nothing there hides the progress bar or clears the flag, and the existing comment says so. The fix is to make that else branch hide progressBar and call ClearFlags for NotTouchable before it shows the snackbar. I could instead delay showing the spinner until after the check, but the spinner and flag are set ahead of the extras handling and the check. Undoing them in the failure branch is the smallest change and matches how the other paths clean up. The presenter is also being changed so that null responses and exceptions other than CustomServiceException reach GetMPSubmitStatus(null). The view's handling of null probably needs a look so that it too hides the spinner and clears the flag.

For the row adapter, IntMPStatus 2 (received) currently sets the button text to "Submit". SubmitMp un-submits both the submitted and received states, so the label should be "Un-Submit", the same as status 1. The lock suffix and the green colouring stay the same. I'll update the comment that describes the statuses to match.

Tests should pin down three things. With no connection, the progress bar ends up Gone and the window accepts touches. A row with status 2 shows "Un-Submit" along with the received date. Status 0 still reads "Submit".